Keyword search has two problems. First, the last word of a query is dropped unless the user types a trailing space, so "red car" searches only for "red". Second, OR handling can attach to the wrong clause when a token does not add exactly one clause. Separately, the shared cache of open index searchers is flushed each day and has entries removed without the lock that guards its other changes. Concurrent searches or index removals can then corrupt the cache or dispose a searcher while it is being replaced. All three should behave correctly.

Searchers are cached in the static _ListSearchers dictionary, keyed by directory path without regard to case. The documentation says entries are created and replaced under thisLock, but two paths skip that lock. The first is the day-change flush at the top of the search path, which compares dt.Day to _Day, disposes every searcher, clears the dictionary and updates _Day. The second is RemoveSearcherFromList, which checks ContainsKey, disposes the entry and removes it. Dictionary is not safe for concurrent writers. Two searches that both see a new day can both enumerate and dispose, and one can clear the dictionary while another enumerates it. A removal can also race with code that is inserting under the lock.

The fix is to take thisLock in both places. I put the day comparison inside the lock as well as the flush, so only one thread flushes and any thread that waited then sees the updated _Day and skips the flush. I could leave the check outside as a quick fast path. Without a second check inside the lock, though, it would still let two threads flush one after the other, and _Day is a plain static field. Taking the lock on every search is cheap compared with the search itself. If the same thread takes thisLock again later in Search, that is fine, because Monitor locks are reentrant. Whether searchers already handed out before a flush can still be used after disposal is a separate question, and I still need to look at how Search uses them after it leaves the lock. I also update the comments on _ListSearchers and RemoveSearcherFromList to say they take the lock.

In CreateQuery the pattern is a quoted phrase or \s?\w+?\s. A word must be followed by whitespace, so the final word of "red car" never matches. Changing the ending to whitespace or end of input, (?:\s|$), keeps the lazy word match and lets it run up to the end. A last word followed by punctuation, such as "car.", still fails to match, because \w cannot reach the end. Quoted phrases are unaffected.

termNumber is used as termNumber - 1 to find the previous clause when applying OR. It is incremented once per non-OR token, and its own comment says this holds only while each token adds exactly one clause. Rather than rely on that, I set it from tempTerms.Count after each token. It then always equals the number of clauses added so far, even if a token adds none or more than one.

Tests should check that "red car" yields two clauses, and that a one-word query with no trailing space yields one. They should check that "a OR b" puts both clauses in the OR relation, and that a final quoted phrase still parses. For the cache, a stress test should run Search concurrently with RemoveSearcherFromList across a simulated day change. No dictionary exception should occur, and the cache should be consistent afterwards.